When the application fails during startup, the error is only logged. No window or message appears and the process may be left running with nothing on screen. The user should see the error message and the program should then close. Separately, the shutdown after an unhandled exception should reliably end the application even when the exception did not come from the UI thread.

Today the startup catch block in the App class only calls logger.Error(ex). A user who double-clicks the program sees nothing, and the process may be left alive with no window. I want to show the exception's message in a HandyControl MessageBox with an error icon, titled "错误" to match the Chinese UI, and then call this.Shutdown() so the app exits cleanly. Showing the message first matters because the dialog blocks until the user dismisses it. Only then do I shut down.

In the unhandled-exception path, Current.Shutdown() runs unconditionally at the end. Some of these exceptions may not arrive on the UI thread, and Application.Shutdown needs the dispatcher thread. So I'll wrap it in this.Dispatcher.Invoke. When the handler is already on the UI thread, Invoke runs the call directly. A test should check both outcomes: a thrown startup error shows the dialog and ends the process, and a shutdown triggered from a worker thread closes the app without a cross-thread exception.